The "no sub-type" value of ModuleSubTypes currently goes by three names: None, NotDefined and Unknown. Code picks among them inconsistently, so an equality check can miss a module that really has no sub-type. All code should use one agreed "undefined" value.

This file decides where jacquard transition ranges begin. Needle 0 opens a range only when the row's first type is not ModuleSubTypes.NotDefined. A range whose start position has type NotDefined is skipped, which leaves a gap up to the next split. A similar range builder elsewhere compares against None, and some view models report Unknown. If those names are not truly the same underlying value, a needle with no module could be counted as a real jacquard type. That would open a range that should not exist, or skip one that should. The cleaner fix is one canonical Undefined member, used everywhere, rather than adding aliases or comparing against all three names.

So I replace NotDefined with Undefined in both checks here. Repository view models, search filters, the sub-type list and the display-text switch have to move to the same value. The old enum members then probably need removing so nothing can drift back. One edge case needs a look: an elsewhere check uses "> Undefined", so the numeric position of Undefined in the enum matters. A test should feed a row starting with undefined needles followed by a defined run, and assert that no range starts at 0 and that the gap is left out.